The web music site test theory, which checks each site's login URL, cookie settings key and signed-in/not-signed-in cookie detection, should not need the site enum in its public method signature. Its cases should be given in a simpler form. The aim is for the theory to keep compiling and listing its four cases (NetEase, QQ, Kugou, Qishui) cleanly, while testing exactly what it tests now.

Right now `WebSitesLoginPageKeyAndCookieCheck` takes a `WebMusicSite` parameter, and its `InlineData` rows pass enum members directly. That ties a public xUnit method signature to the enum type. This is probably a problem because the enum is less accessible than the test method, or because it does not serialize well for per-case discovery. I still need to check which one it is. The simplest fix is to keep the type out of the signature: each row passes an integer id, and the first statement in the body casts it back to `WebMusicSite Site`. All the assertions below that line then stay as they are. I could make the enum public instead, but that would widen production surface just to suit a test, so I'd rather change the test.

The risky part is that the ids are now bare numbers. They have to match the enum's underlying values. I'm assuming NetEase is 0, QQ 1, Kugou 2 and Qishui 3, and I still need to confirm that against the enum's declaration order. The existing checks help here. The test asserts `LoginUrl` and `CookieKey` for the cast site, and it asserts that `MusicProviders.For((int)Site).Id` equals the id. A wrong mapping would therefore show up as a failed URL or key comparison, not pass silently. I'm also tidying the related launcher update tests in the same pass. That means shorter names and dropping inline comments, with no change in behaviour.